The protocol serializer has three gaps. A byte[] property marked with Tamaño is padded when it is too short, but a longer array is written in full, which breaks the fixed-length layout. When a string is read back, the read offset stays at the start of the text, so every field after a string is decoded from the wrong bytes. Deserialization of value-typed collection items handles byte, ushort and enums but not uint or int. I want writing and reading to round-trip all of these cases so messages decode correctly.

In the byte[] branch of the writer, the array is copied element by element until its full length. Only after that is the Tamaño attribute looked up, and then the remaining bytes are padded up to conta. Padding can only add bytes, so an array longer than Tamaño goes out at its full length. The reader requires the fixed length, so it falls out of step with whatever follows. I will look up the attribute first and stop the copy loop when ponusado reaches conta. With no attribute, conta stays -1 and never equals ponusado, so untagged arrays are still written whole. A null array still writes only padding. The padding step after the loop then adds nothing once the loop has filled conta. A Tamaño of zero would write no data bytes, which matches a zero-length field.

The string reader takes the length byte and decodes tlong ASCII bytes from ponleido, but it never advances ponleido past them. The next property is therefore read from inside the text. The fix is to add tlong to ponleido after the decode. The comment there describes the current wrong behaviour as if it were intended, so I will rewrite it to say the offset moves past the text.

For collection items read back as values, the reader has branches for byte, ushort and enums. The comment claims this matches what Serializar writes. I should check that the writer emits uint and int as four little-endian bytes, which is probably the case. Then I will add a branch that builds a uint from four bytes, low byte first, and gives back an int or a uint according to the original item type. Putting it ahead of the enum check is harmless because an enum's GetType() is never uint or int. I will also update the comment that lists the supported types, and the attribute's doc comment, which currently says writing pads but does not truncate.

Tests should cover these cases. A Tamaño-tagged byte[] longer than its size must be written cut to exactly that size, and a shorter one padded to it. A null array must produce only padding. An untagged array must be written unchanged. A message with a string followed by another field must deserialize both correctly. Collections of int and uint must round-trip, including negative ints and values with the high byte set.